Autosave misbehaves on a drawing that has never been saved. When the document has no file on disk, the status message appears, but the routine still writes the drawing to its FileName, which is not a real file. It can also show a second message in the same call. An unsaved drawing should just be skipped.

Right now the autosave routine clears PHDBJFMJBMHPONDAEIKNCOJIBJDCCDHLGAPO and then checks File.Exists on ActiveDocument.FileName. If the file is missing, it only calls ShowXtraMessage and carries on. The next check is IsModified, and after that comes the write to FileName. So a never-saved drawing gets written to a name that is not a real file. If that drawing is also unmodified, the user sees two messages in one call. The fix is to wrap the missing-file branch in a block that shows its message and then returns. The field reset stays above both checks, so it still runs on that path.

I am not choosing to fall back to a save-as dialog. Autosave should never prompt the user. A test should pin down three things. A document with no file produces exactly one message and no write. An existing but unmodified file still gets the unmodified message. An existing, modified file is still saved.